In GameManager's resource tally, the flag that records whether any grain food is in stock is named `camp`, even though it tracks grain. This misleads anyone reading or extending the variety/HP bonus logic. Rename it so the name matches what it counts, with no change in behaviour.

The resource tally loops over `resources` and sets three flags. `berry`, `water` and `camp` each go to 1 when the matching food category shows up. The `camp` flag is set when `GameData.foodsPerSquare[SquareType.Grain]` contains the resource id, so it really means "grain is present." The three flags are added into `varietyRating`. If the total is above 1, `hpBonus` becomes 1, or 2 once all three are present. The name `camp` probably comes from some older concept. It hides the fact that the rating is berry plus grain plus water.

The fix is a local rename to `grain`, matching the `SquareType.Grain` key it checks. It covers the declaration, the assignment inside the `Contains` check, and the `varietyRating` sum. The variable is local to this method, so nothing else needs to change. The sum, the thresholds and `resourceStatString` all stay as they are. No new test is needed, but feeding one berry, one grain and one water resource should still give an `hpBonus` of 2.